On the HR staff search form, deleting the employee name from the staff picker after a search still lets a new search run, apparently for the earlier employee. Only clicking 清除条件 brings up the "员工名称" required warning. Searching with an empty picker should warn the same way in both cases.

The search handler checks dkStaffName.StaffEntity and its StaffCode. Clearing the conditions nulls StaffEntity, so that path warns. When the user deletes the name in the picker, though, the old StaffEntity probably remains. The check passes, and the search goes ahead with a stale selection. The picker's UserID is the ID the search actually sends, and it is cleared along with the text. I will make the guard test only whether UserID is null. That ties the warning to what will be queried rather than to an entity object that can lag behind the text. I still need to look at whether anything else in the handler reads StaffEntity and could go stale in the same way.

The existing test covers the 清除条件 case. I will extend it in the same form session. It runs a search for S001 over LastMonth, sets the dkStaffSearchBox text to an empty string, and searches again. It then asserts that exactly two MSG_CMN_W005 "员工名称" messages were recorded, one for each path.